Several Facebook flows misbehave. A cancelled send-heart dialog still counts as sent and saves the friend. A failed invite still grants crystals. Friends who have not installed the game show names and ids wrapped in JSON quotes. Ranking data gathers stale ids and scores across reloads, so a friend whose score dropped keeps the old one. Logging back in after a logout leaves the guest flag set. Error responses for the name, avatar or app requests can throw. Invite lists of the wrong length break. Hearts, crystals, rankings and names should follow what actually happened.

The send-heart callback in callFBToSendReq only checks that r.Text is not empty. A cancelled dialog still returns text, so fbData.callInvokeToCount runs and the friend is added through addIdListToStringforAddLAParse. The invite callback already parses the result with FBUtil.getFbResultString and reads "cancelled". I will use the same check here, so a cancelled heart changes nothing. The invite path has the opposite gap: it looks at the cancel flag but not at r.Error, so a failed send while offline still adds INVITE_CRYSTAL_BONUS. I will require both no error and no cancel before the bonus is given and the popup is hidden.

The invite id array has a fixed length of LAPSetting.INVITE_LIST_NUMBER and is filled through IndexOf. A longer idList throws IndexOutOfRange. A shorter one leaves null slots that go to the SDK. Repeated ids all land in one slot and leave gaps. I could pad or trim to the constant, but the dialog only needs the real recipients. So I will take the distinct ids and size the array to that count. That removes the nulls and the overflow at once.

The ranking state builds up across loads. _rankFriendsIdList is never cleared, so each call appends the same ids again. sortRank adds to _friendIdToScoreDic, _scoreFriendToFriendIdListDic and _friendScoreList without clearing them. A score from an earlier load therefore stays in the ranking after the friend's score falls. I will clear the id list before walking the new scores, and clear all three score structures at the start of sortRank, so each ranking comes only from the current load. The comment claiming that old ids are skipped later through resList.Contains no longer applies, so I will cut it down. scoresList.Add still throws on a repeated user id within one response. I leave that alone.

The not-installed friend loader turns the uid and name into strings with Json.Serialize. For a string value that keeps the JSON quotes, so those ids never match the plain ids from the Graph scores, and the names appear quoted in the invite slots. ToString gives plain text. friendIdToName.Add can still throw on a duplicate id and stop the coroutine. I will keep the comment about that.

loginFB after logoutFB is a local toggle: it clears _isLogOut and returns without calling the SDK. It also has to clear _isPlayByGuest, or the player returns as a guest while apparently logged in. I will update the comment to match. The remaining fixes are null guards. The name and avatar callbacks index the deserialized JSON directly, and checkAppreq calls TryGetValue on it without a null check, so an error response throws. I will check for null and for the key, and keep the old value otherwise. In checkAppreq, the finish flag and event must still fire with an empty list, because the inbox waits for them. LAPFacebookData reads "name" the same way and needs the same guard.

Tests should cover these cases. Cancelling a send-heart dialog leaves the button shown and saves nothing, either in PlayerPrefs or in IdSendHeart. An offline invite gives no crystals and leaves the popup open. Invite slots show plain names. Opening the inbox offline keeps the requests loaded earlier without throwing. After a friend's score drops, saving the friends' top three again uses the new scores. Every test should also assert that no exceptions were thrown.